The outgoing-invoice open-post list shows its rows but gives no total, so users have to add up the Amount column themselves or export to Excel to see what is outstanding. Under the rows the list should show the sum of the Amount column. When a filter is applied, for example on Number, that sum should follow the rows still visible, so the figure always matches what the user is looking at.

Today the open-post screen built by OutgoingInvoiceOpenPostController binds OutgoingInvoiceOpenPostsBE rows to the UltraGrid named gridReport. Nothing in the grid shows a total. The only totals I know of are written by the Excel export, which already puts them below the rows it sums. I want the same kind of figure on screen. The grid's own summary feature is the obvious route. It renders the sum inside the grid, tied to the Amount column, and Infragistics summaries can be set to recompute over filtered rows only. That is better than a separate label outside the grid that I would have to recompute by hand on every filter change. The summary should format the number the way decimal "N" formatting does, so it reads like the rest of the list and the export. The layout setup, probably in the controller or view, needs to add the summary to band 0. It should also set the summary's scope so filtered-out rows don't count.

The test opens the screen through the form factory with a mocked main form. It finds gridReport and, after Application.DoEvents, collects the label texts inside the grid's child controls. It then checks that the full Amount sum appears. After filtering Number to the first post's number, it checks that post's own amount appears. I need at least two posts, so the filtered total actually differs from the full one.